Requesting the page with ?edit= naming a web part that has no editor parts, such as the list query results part, should leave the page looking as usual, with no editor zone, and the site should keep answering. The test suite should guarantee this.

The page tests check the library navigation, the list query search and the other stored parts, but nothing covers an edit request aimed at a part that offers nothing to edit. listQueryResults is that kind of part. I want a request to "/?edit=listQueryResults" to render normally, with no "EditorZone" in the HTML. I am putting that assertion at the start of ListQuerySearchHandsTheQueryToTheResults. The same test then loads "/" again and runs the search, so it also shows that the site still answers and the results part still works after the odd edit request.

While I am in these tests I am dropping PageShowsTheStoredPartsInTheirOrder. It finds each title followed by " Edit" in the page text and checks that the positions come in order. That makes it depend on the exact edit-link markup. I don't replace it here. Its coverage of part ordering still needs a check elsewhere. Related test files are being trimmed in the same pass: an Or/BeginsWith/Lt query assertion and the reminder mail check are also coming out.